In the fleeing-boss car scripts, the field that holds the car's next horizontal (X) position is named `zpos`. It is written into the X slot of the position vector, and the comments have to explain that. The name misleads anyone reading or changing the movement code. The goal is a name that says what the value is, with no change in behaviour.

Right now LerpHoriz computes `zpos = Mathf.Lerp(transform.position.x, xpos, t)`, which is the X the car should take this frame, moving toward the target `xpos`. Update then places the car at `new Vector3(zpos, 0, ppos.z + distZ)`, both while chasing and in the finished branch where distZ grows by 50 per second. The value is never a Z coordinate. The comment "The x coordinate is held in zpos" exists only to make up for the bad name. I could just expand that comment, but renaming the field is the real fix. I'm choosing `nextX` over something like `targetX`, because `xpos` already holds the target and this value is the per-frame step toward it.

This is a private field, so only this class's own uses need updating: the declaration, the LerpHoriz assignment, both position writes, and the comment. The sibling scripts Boss_FleeingTank, Boss_FleeingCar_Money and Boss_FleeingCarX have the same `zpos` pattern, and I'll rename it there too so they stay consistent. Behaviour must not change, so a test only needs to confirm the car's X still eases toward `xpos` and its Z still tracks `ppos.z + distZ`.